The helper methods in the FirmwareGenerator byte and checksum utilities carry needless clutter. The checksum routine stores its result in a throwaway local before returning it, and the byte-array-to-int conversion wraps an expression that is already an int in a redundant cast. Tidy both so they read clearly, with no change in behaviour.

The checksum method negates `_16BitChecksum`, masks it and casts it back to Int16. It then passes it to `BitConverter.GetBytes`, stores that in `_byteCheck` and returns the local. The local does nothing, so I return the `GetBytes` call directly. `ByteArraytoInt` shifts four bytes and ORs them together. In C# the byte operands are promoted to int for the shifts and ORs, so the outer `(int)` cast changes nothing and I drop it. Byte order stays big-endian, and an input shorter than four bytes still throws.

Both edits are purely cosmetic, so the compiled behaviour should be identical. A test should pin down that the checksum still returns the same two bytes for a known input. It should also check `ByteArraytoInt` on a value with the top byte at or above 0x80, where the result is negative. That confirms the sign behaviour is unchanged with the cast gone. Other files are probably being tidied the same way and need their own look.